The feedback scenes disagree on grade names. The Sea scene tests Grade.Sob and Grade.Early, and others test Sober, Great, Perfect, Good, Poor or Miss. We want one shared vocabulary of SOB, OB and BB everywhere, so every scene reads the same classification and colours it the same way.

Right now the Sea scene counts a hit as a sob when its grade is Grade.Sob. That branch bumps sobCount and streak and updates btb. When the pill is drawn, it is white for Sob, warm yellow for Early, and pinkish for anything else. The enum is moving to SOB, OB and BB, and timing classification now produces exactly those three values. So Sob becomes SOB, and the yellow "early" case becomes OB, the middle band inside the difficulty window. That makes the yellow a middle-grade colour, not a direction, and anything else still gets the pink. The same pill logic exists in the Rocket scene, which gets the same renaming.

I am keeping the colours and the counting exactly as they are and only renaming the grade comparisons. Sibling scenes like Tree, RoseGarden, Archery and Baseball need the same mapping. Their names differ: Perfect or Sober map to SOB, Good or Early to OB, Great to SOB in RoseGarden but to OB in Tree and Baseball, and Poor or Miss to BB. Any scenes I haven't updated yet still need a check. A test should confirm that an SOB hit increments sobCount and the streak, an OB hit resets the streak and shows yellow, and a BB hit shows pink. It should also check that count-in hits never score.